In the multi-user edition, the tickler list does not follow changes made in the user maintenance window. When someone adds, renames or deactivates a user while the tickler list is open, the list keeps showing the old user data until it is closed and reopened. The tickler list should pick up user changes the same way it already picks up tickler type changes, whichever of the two windows was opened first. Closing the tickler list should stop those notifications without opening the user window as a side effect.

Today the tickler grid form's constructor checks whether "TicklerTypeMaintenanceChildForm" is open and, if so, subscribes itself to that form's type updates. OnClosing undoes this, again only when that form is open. Nothing connects the grid to user changes, so anything user-related it shows goes stale. The comment in the constructor even admits that a maintenance form opened later never tells the list about changes.

The new user maintenance form keeps a list of IUserSubscriber instances. Its constructor already subscribes TicklerGridChildForm.Instance() when "TicklerGridChildForm" is open. That covers the case where the grid opens first. I need the grid to cover the other order: when it opens and "UserMaintenanceChildForm" is already open, it calls SubscribeToUserUpdates(this) on that form's Instance(). OnClosing calls UnsubscribeFromUserUpdates(this) under the same guard. I keep the IsFormOpen guard rather than calling Instance() unconditionally. Instance() builds a new form whenever none exists or the old one is disposed, and I don't want closing the grid to create a hidden user window. The grid probably also has to implement IUserSubscriber and react to the update, and that still needs a look. I'll update the constructor comment so it says the maintenance form subscribes the list itself when it opens later. That is true for the user form. For the type form, I need to check that it really does the same before the comment can claim it.

Edge cases come from the opening order. Whichever form opens second creates the link, so the grid is subscribed exactly once, not twice. If the user form closes first, its subscriber list goes with it, and a later Instance() returns a fresh form. So when the grid closes, the guard skips the call and nothing dangles.

A few references in this file also need fixing. The new code brings in a DrataVan.Utility namespace, so a bare Utility is probably ambiguous now. GetClientName should be qualified as Common.Utility. The colour-code preference should come from ApplicationSettings.ColorCodePreference, where it now appears to live. The client form's caption should be set through Text rather than Title. The CheckBoxComboBox using also looks unused and can go. Each of these needs checking against the rest of the project so the file still builds.

A test should open the grid then the user form, and the user form then the grid. In each order it should confirm that a user change reaches the grid exactly once. It should also confirm that closing the grid removes it from the subscriber list, and that closing the grid while no user form is open does not create one.